Scamazon orders placed through the phone delivery app always go through the game's stock van delivery. A small Scamazon order should instead ride to the dock with a bicycle courier and wait there until collected, so the shop feels like its own service. Listing registration should also stop repeating the same gate and legality bookkeeping.

Today ScamazonShop builds the shop and its listings and tracks counts such as Listings and IllegalListings, which the reset path zeroes along with appOwned and the report strings. Nothing in it touches the moment an order is submitted from the delivery app, so every order follows the game's normal delivery flow. I want a prefix on DeliveryShop's submit, SubmitPre(DeliveryShop __instance), returning bool so it can skip the original when the courier takes the order. That needs Il2CppScheduleOne.Delivery imported here. The courier itself lives in its own class, with IsCourierOrder and Begin taking a DeliveryInstance, so the prefix should stay thin and probably just decide and hand off.

The prefix has to let the original run for anything that is not a Scamazon courier order. That covers other shops and large orders, and also the case where the courier is already Busy; the exact handling there is probably for the courier class to decide. Separately, I am factoring listing registration into a private Add(ShopListing, gateVar, illegal, ref Pack) so the gate variable and the illegal count are applied in one place. The Harmony patch registration still needs a look. A test should pin down that a small Scamazon order starts a courier ride instead of a van, and that other shops are unaffected.